In the Small Basic form, the "?" help button beside the model name text box is stored in the field meant for the model path's help button. Whatever was previously held in mdlpath_helpbox gets silently replaced, so the path help button can no longer be told apart from the name help button, and clicks or updates aimed at one may end up hitting the other. Each help button should keep its own distinct reference, so that both can be identified and handled on their own.

Right now, during window setup, the code sets the font size to 10 and creates a "?" button at (300, 75), right after mdlname_txtbox is created at (130, 75). That is the model name row, yet the result goes into mdlpath_helpbox. This is probably a copy-paste slip from the path row. As a result, whatever button mdlpath_helpbox pointed to before is lost, and any code that compares the clicked button against mdlpath_helpbox will respond to the name row's "?" as if it were the path help.

The fix follows the naming the file already uses. The other controls come in matched sets, such as mdlname_label and mdlname_txtbox, so I add a static Primitive field called mdlname_helpbox next to mdlname_txtbox and assign the new button to it. I leave mdlpath_helpbox alone so it keeps its own button. I considered reusing a single shared help handle for both rows, but that is exactly the ambiguity causing the problem, so I reject it. The position, caption, and the font size changes around the button stay exactly as they are.

Next I need to look at the button-click handling. If it checks Controls.LastClickedButton against mdlpath_helpbox, it will now only match the real path button. The name row's "?" will then do nothing until I add a branch for mdlname_helpbox, likely showing help text about the model name. A manual test should confirm that clicking each "?" gives its own help and that the path help still works.